Boss hurt boxes register sword hits from too far away. The hit test accepts swings landing up to a full box size from the centre, so the effective target is twice the collider's size. Hits should count only inside the box as drawn, for every boss.

In BossBase, the hurt-box check takes the collider centre (the transform position plus the offset). It then adds and subtracts hurtBox.size, scaled by the absolute localScale, to get max and min. BoxCollider2D.size is the full width and height, so the test region spans a full size on each side of the centre. That is double the collider. A swing that visibly misses the boss still drains health. The fix is to use half the size on each side. I keep V3Abs on the scale so a flipped boss still gets min below max. The strict inequalities and the isSinging guard stay as they are.

JellyBoss has its own copy of this check with the same full-size extent and no scaling, so it needs the same halving. Its comment also has to be corrected. BossTests should pin the boundary down. The Hit helper should take a horizontal offset. A swing at -1.2 from the centre must leave the jelly's health and the snake's phase unchanged. A centred swing must still land.